In the alarm server browser, commands on the view model do nothing useful when run from inside the control, such as a context menu on the alarm point grid or tree. They are not bound at the control level, and the view model never learns what the user has selected in the tree or in the grids. A command that asks the view to select a particular node also has no visible effect. The browser should behave like the editor: commands run against the current tree or grid selection, and a requested node gets selected. The layout choices now use different names, so the browser must follow them.

Right now the browser control subscribes to the view model's PropertyChanged and only reacts to the layout property, which moves the alarm point grid between the top grid and a tab. It has no command bindings of its own, so a routed command raised by an element inside the control finds no handler on the way up. It also has no handlers for the tree's selected-item change or the grids' selection change. SelectedItem and SelectedItems on AlarmServerBrowser therefore never reflect the UI, and commands that act on the selection have nothing to act on. The editor control is getting the same wiring, and I want the two to stay consistent.

For the commands, I'll loop over AlarmServerBrowser.Commands in the constructor and add each one's CreateCommandBinding(this.AlarmServerBrowser) to this.CommandBindings. Binding at the user control means a command raised anywhere inside, whether from a menu in a grid cell, the tree, or a query tab, bubbles up to one place that executes it against the view model. The alternative would be binding commands per element in the XAML, which scatters the wiring and misses elements created by templates. For the view model asking the view to select a node, I'll add a "DoSelectItem" case to the existing PropertyChanged switch and call tlvAlarmPoints.SelectTreeDataModelItem with DoSelectItem. Unlike the editor, where the tree lives in a template and must be captured on Loaded, tlvAlarmPoints here is a named field, so no null guard or load hook is needed.

For selection, I'll route both sources through one helper. It clears SelectedItems, adds only the DataModelBase items, and sets SelectedItem to the selected object cast to DataModelBase. Alarm points and tree nodes are what the commands understand, so anything else is filtered out, and a null tree value ends up as an empty list and a null SelectedItem. The grid handler has to use e.OriginalSource rather than sender. SelectionChanged bubbles, so combo boxes or other selectors inside cells would otherwise overwrite the selection. Taking the source as a DataGrid accepts the alarm point grid and the grids of queries inside tabs, and ignores the rest. The XAML still needs a look to make sure tlv_SelectedItemChanged and dg_SelectionChanged are actually attached, with the grid handler placed high enough to catch the tab grids.

Other pieces must change too. The Layout values are now Default and Simple instead of Classic and Kolar, so both cases in SetLayout need updating. Names are probably now ambiguous between RALROVO.AlarmServer.DataModel.Data/View and RALROVO.DataModel, so I'll alias AlarmPoint, AlarmServerBrowser, AlarmTreeItem, HistoryQuery and TreeDataModel explicitly, and drop the Core.Messaging and DataModel.DataAccess usings, which probably aren't needed here anymore. Separately, the history query control's misspelled SlectedItems dependency property is being corrected to SelectedItems, so XAML bindings to it by that name should now resolve.

A test should check that selecting several rows in the alarm point grid fills SelectedItems with exactly those points and sets SelectedItem. Changing a combo box inside a cell must leave that selection alone, and selecting a tree node must replace it. Setting DoSelectItem on the view model should select the matching node in the tree. A command raised from inside a grid should execute against the view model, and switching between Default and Simple layouts should still move the grid correctly.